When a campaign level is played online, the hit counter does not show the way it should. Only the offline-style counter panel exists in the test host's UI, so online play has no proper hit display. Players should see how many hits they have left in online campaign games, and the offline panel should not be what they see there.

The host scene kit adds a single HitCounterPanel, and that panel is presumably the offline flavour. The component probably has an isOfflinePanel field that decides which mode it serves. Online campaign play therefore has nothing that represents the online counter. I'd rather not build a new panel type. I'll add a second HitCounterPanel instance named OnlineHitCounterPanel and set isOfflinePanel to false on it through Kit.Set, the same way the host already wires the players panel. How the panel chooses to show or hide itself based on offlineMode still needs a look.

The test follows the online path. It opens the CampaignWindow, calls SwitchCampaignMode, waits until PhotonNetwork.insideLobby, plays a level, shoots once and advances one frame. It should then pin down three things. offlineMode is false. OnlineHitCounterPanel/hitsLeftText reads "5" after that single shot. No line of the rendered UI contains "/HitCounterPanel/", so the offline panel stays hidden online.